The shared enumerations for node direction and label position, label detail level, inventory data kind, port kind and structure type now have one agreed set of member names. The rainwater-treatment node still refers to the old spellings (Links/Rechts/Oben/Unten, Detailed/Name, DatenKind.Standard), so the view project no longer builds. Please bring this node in line with the agreed names. Orientation, overflow sides, label placement, label text and copy behaviour must stay exactly as they are, and layouts saved in existing projects must still load the same way.

Right now RegenwasserbehandlungNode works entirely in terms of PositionKind.Links, Rechts, Oben and Unten. Those names decide how the greater inner square is stretched along the flow axis and where the inflow and outflow ports go. They also decide which sides the Becken and Klaer overflow ports take for each nodeDirection, how the cross lines are drawn on the inner squares, and where the label sits. The label text switches on LabelKind.Detailed and LabelKind.Name. CopyObject creates its fresh inventory record with DatenKind.Standard. None of these members exist under those names any more, so every reference breaks.

The need comes from a cleanup of the enumerations, not from a behaviour bug. Until now each node class spelled the same concept its own way. The Schacht node used LabelKind.Bezeichnung where this node used Name, and DatenKind.Sim where this one used Standard. Port kinds were mixed as Abfluss/Zufluss in some places and Ablauf/Zulauf in others. The agreed vocabulary is Left/Right/Top/Bottom for positions, FullLabel/MinLabel for label detail and Kosimdaten for the data kind of newly created records. I am treating this as a one-to-one rename: Links→Left, Rechts→Right, Oben→Top, Unten→Bottom, Detailed→FullLabel, Name→MinLabel, Standard→Kosimdaten. I could keep old-name aliases in the enums so the node compiles unchanged. But that would keep the split vocabulary alive, and the sibling Mischwasserbauwerk, Regenrueckhaltebecken and Schacht nodes are moving to the new names too. So I update the references here as well.

The delicate part is persistence. SetElevationData stores nodeDirection, labelPosition, both overflow positions and labelType as plain ints. Saved projects therefore depend on the numeric values, not the names. I still need to look at the enum definitions to confirm that each renamed member keeps the value of the member it replaces. If, for example, Left no longer equals the old Links value, every stored layout would come back rotated or mirrored. The same check applies to FullLabel and MinLabel against Detailed and Name. For DatenKind I also want to confirm that Kosimdaten really means what Standard meant here. The comment in CopyObject says the copy gets "standard data", and the Schacht node now uses Kosimdaten where it used Sim, which suggests the two old members were folded into one. That is an inference I should verify before relying on it.

The mapping has to stay pairwise exact in the port logic. With direction Left, the "left" Becken overflow is on top (MiddleTop) and the "right" one at MiddleBottom. The Klaer port uses corner spots such as BottomLeft and TopLeft. A slip that swaps Left and Right anywhere in those switches would compile cleanly and still misplace ports. So I replace names strictly one for one and do not reorder cases. The nearby comments still say "Links and Rechts". They describe the concept, but I may reword them for consistency. Labels with any labelType other than the two named kinds keep going through whatever else branch already exists. I leave that alone.

Beyond this file, everything that used the old names has to move together: the enum definitions, the other node classes, the context-menu handlers in the base class and any loader that casts stored ints back to PositionKind. The Mischwasserbauwerk node also switches a structure-type check from Durchlaufbecken to DBH, which belongs to the same sweep. I should search the solution for any remaining old member names.

A test should load a project saved before the rename and check that direction, label position, overflow sides and label detail come back identical. It should also check the port spot for every direction and overflow-side combination. Finally, copying a Regenwasserbehandlung node should produce a new inventory id whose data kind matches what copies received before.